Each of the eleven event add accessors on the barcode control's event provider declares a throwaway local, passes it to Advise, and then copies it into the new sink's cookie field. That is three lines of repeated noise per event for what is one step: recording the cookie that Advise hands back on the sink that will later need it for Unadvise. I want the cookie to go straight onto the sink, with subscribe and unsubscribe behaving exactly as they do now. The cookie field's comment should also say precisely when the field gets its value.

Right now every add accessor (LButtonDown, LButtonUp, AfterDraw, ChangeSize, MouseMove, LButtonDblClk, RButtonDblClk, RButtonDown, RButtonUp, Click, DblClick) does the same thing. It initialises the connection point if needed, creates an _IActiveBCEvents_SinkHelper, and declares `int dwTemp = 0`. It calls `m_ConnectionPoint.Advise(oSink, out dwTemp)`, copies dwTemp into `oSink.m_dwCookie`, assigns the event-specific delegate, and adds the sink to m_aEventSinkHelpers. The local serves no purpose. m_dwCookie is a public int field on a class instance, so C# accepts it directly as an out argument.

My plan is to pass `out oSink.m_dwCookie` in each of the eleven accessors and remove the local and the copy. Another approach also suggests itself from how repetitive these blocks are: pull the whole create-advise-add sequence into one shared helper that takes a delegate-assigning callback. I'm not doing that here. It would change the shape of every accessor and move where the delegate gets assigned relative to Advise. The existing comments in the LButtonDown accessor describe that ordering explicitly, so restructuring belongs in its own change if it ever happens. This change stays a line-level tidy-up that leaves the order of operations as it is: Advise, then delegate, then list add.

The only semantic difference is when the field is written. Before, m_dwCookie got its value only after Advise returned normally. Now the out argument targets the field itself, so if Advise throws, whatever the interop layer did or didn't write to it is unspecified. That doesn't matter. As the existing comment says, a throwing Advise propagates before the sink is added to m_aEventSinkHelpers. The sink is unreachable, and no remove path will ever read its cookie. The field's doc comment currently says the value "stays 0 until Advise returns", and with this change that wording is slightly too strong. I'll change it to say it stays 0 until Advise sets it, which holds in both cases.

The null-delegate case is unaffected. The delegate is still assigned after Advise, and a null one is still stored as given. The duplicate-subscription behaviour is unaffected too: each add still creates a new sink with its own cookie.

One constraint follows from this. m_dwCookie must stay a field. If anyone later turns it into a property, these eleven call sites stop compiling, because a property can't be passed as out. I'll leave a note of that in mind, though the compiler will catch it anyway. The remove accessors and the Dispose/cleanup path probably read `m_dwCookie` when calling Unadvise. They read it, they don't write it, so they need no change, but I'll check that nothing else assigns the cookie through a temporary in the same way and should be made consistent.

A test should check, with a fake IConnectionPoint, that each of the eleven add accessors stores exactly the cookie Advise returned and that the matching remove passes that same value to Unadvise. With two sinks it should also check that each keeps its own cookie. A third case should make Advise throw and confirm that the exception propagates and the sink list is unchanged, so a later remove does not call Unadvise for a sink that was never registered.